Several places in the config editor carry redundant code that analyzers flag: explicit casts the compiler already performs, string interpolation or string.Format around plain strings, an unused local and an unused using. The code should be cleaned up so the warnings go away and it reads more plainly, with behaviour exactly unchanged.

In the Port binding, the convert-back lambda parses the text with ushort.Parse, which makes values above 65535 fail. It then casts the result to uint to match the model's Port field. That cast is redundant because ushort widens to uint implicitly. The comment already describes the conversion as parse-as-ushort-then-widen, so dropping the cast keeps both the intent and the 65535 limit. I still need to confirm that generic inference for ToReactivePropertyAsSynchronized still settles on uint from the m => m.Port selector, which it probably does since ushort converts to uint. I am not touching ignoreValidationErrorValue or the UShortValidation hookup.

The same cleanup applies elsewhere. I am removing $ from literals that have no holes, unwrapping string.Format around an already interpolated string, passing filename and cause directly instead of interpolating them alone, inlining a temporary array, and deleting the unused SynchronizationContext capture along with its using. None of this changes any output. A test should pin that "514" round-trips to 514u, that "65536" is still rejected without updating the model, and that the message texts are unchanged.